The profile dialog has two problems with the girl avatar. When a player who saved the girl avatar reopens it, neither avatar button shows as selected. Saving also uploads the old avatar: it is written to the record only after the upload data is built. The dialog should open with the saved boy or girl choice highlighted, and the upload should carry the avatar just picked.

When the dialog opens, `UIProfileDialog` hides both "on" buttons. It then checks only `avatarType == 1`, which shows `boyButtonOn`. Every other value, including 2 for girl, falls into the else branch, so both plain buttons show even though `avatarType` itself keeps the saved value. I am adding a branch for 2 that mirrors the boy one: hide `girlButton`, show `girlButtonOn`, and leave the boy pair plain. The else branch stays for any other value, which still opens with nothing highlighted.

On save, the name is checked with `Core.isValidUserName`. With a valid name, the `isValid` block sets `user["name"]`, encodes and uploads the record, and renames the player in game. `user["avatar"]` is assigned only after that block, so the upload is probably built from the previous avatar and the server falls one save behind. The fix is to assign the avatar before the `isValid` check. I prefer that to setting it inside the valid branch, because an invalid name still has to update the avatar in the record; it just skips the upload and rename. `TaskSignalReceiver.OnProfileSaved(isValid, avatarType)` stays as it is, and the comment needs updating to match.

Tests should pin down three things. Opening with 2 highlights only the girl button. A valid save uploads the newly chosen avatar. An invalid name still updates `user["avatar"]`, uploads nothing, and reports false to the receiver.